When the last item on the bag's final page is used up while that page is showing, the bag shows an empty page. It should fall back to the new last page and show that page's items, because an empty grid looks broken to players.

In ItemBagGrid, the refresh path builds the displayed list by taking up to count items starting at page*count, stopping at the end of itemlist. Only after that slice does it compute maxPage with GetPage(itemlist.Count, count) and pull page down if it is past the end. So when items disappear while the last page is showing, the slice starts beyond the list and comes out empty. The page number is then corrected, which is probably why the page label reads right while the grid has nothing in it.

The fix is to move the clamp ahead of the slice so both read the same page. I could instead re-slice after clamping, but that duplicates the loop for no benefit. The edge cases are a page well past the end, which still lands on maxPage, and an empty bag, where GetPage's result at zero count is still worth a look. A test should use nineteen items at nine a page, show the third page, remove the nineteenth, and check that the label reads page 2 of 2 and the grid holds nine items.